The trigger handlers in Brush take their collider argument under the name `cold`. That reads as "cold", which is confusing, and it does not match Unity's usual `other`. Rename the parameter so the handlers read clearly and match the other tool scripts. Behaviour must not change.

Right now OnTriggerStay and OnTriggerEnter in Brush both take a Collider named `cold`. Each fetches a DeseaseType1 from it and then acts only when myType is demage. OnTriggerStay calls MyFun and emits a particle every physics step. OnTriggerEnter creates the particle object once, guarded by bubEffect. The name `cold` suggests temperature rather than "collider". That is especially confusing next to an IceCube tool. IceCube and BandAid use the same name, and I'm renaming them to `other` at the same time so all the tools read alike. I'm not renaming `targetType` or the misspelled `demage` and `DeseaseType1` identifiers. Those names are referenced elsewhere, so changing them would grow into a broader refactor.

Unity binds these messages by method name and signature, not by parameter name. So renaming the parameter can't affect dispatch, and nothing else reads it. The only references are the two GetComponent calls, which must use the new name. There's no new behaviour to test. A quick play-mode check that brushing a damage spot still emits particles and calls MyFun is enough.